After the cross-team boss main panel is hidden and shown again, its air walls stay down. Hiding the panel closes them, but reopening it never puts them back, so the fight area is left unblocked. Each time the panel is shown, its walls should be built again.

The flag bCreatAirWall keeps the look callback from opening the air walls more than once. Its comment says it is reset only in OnDestroy, so that hiding and showing the panel does not rebuild the walls. The hide path, probably OnHide, loops over walllist and calls crossfightpasscontrol.CloseCollisition for each WallAirID, but it leaves the flag set to true. So when the panel is shown again, the callback sees the flag and skips the walls. They stay closed even though the panel is visible.

The simplest fix is to clear bCreatAirWall right after that close loop. Then open and closed stay paired: hiding closes the walls and re-arms the flag, and the next look callback opens them again. The OnDestroy reset stays as it is, and I will update the flag's doc comment to name both resets. A test should hide and re-show the panel and check that the walls are active again. It should also check that repeated look callbacks within one showing still open the walls only once.